In the tag-handling code of the RenvoZo form, the local variables that carry the date and time of each read are named bbTimeStamp and ttTimeStamp. The one called a time stamp actually holds the date from GetMyDateNow, which is misleading. The variable holding the angle difference in the RSSI/angle test-data routine is named RawAngleIndexToUse, but it is not an index at all. These names make the stamp and angle logic hard to read and easy to misuse. I want the names to say what the values really hold, with no change to behaviour.

In several routines the code grabs two strings at entry, one from GetMyDateNow and one from GetMyTimeNow. These are the tag-read routine, ProcessSFTagDataWithRSSI_ANGLE_TestData and PostSFTagData. The strings go into bbTimeStamp and ttTimeStamp. From there they are stored in MyReader.TagDateStampList and MyReader.TagTimeStampList, slot 0 for first-seen and slot 1 for last-seen. They are also joined with a space into a listView1 or listView2 sub-item. The name bbTimeStamp is wrong, because it always holds a date and is always written into a DateStampList. The doubled-letter prefixes carry no meaning I can work out, and bb versus tt does nothing to separate date from time. A reader checking that the date list gets the date has to trace each assignment back to its source.

I'll rename the pair to sDateStamp and sTimeStamp in every routine that declares them. The s prefix fits the string-typed locals, and Date/Time matches the list names they feed. The alternative would be to drop the locals and call GetMyDateNow and GetMyTimeNow at each use. I reject that, because the comment near the top explains why the stamps are taken once at entry: the screen row, the stored first and last stamps and the log line for a read must all carry the same date and time. Calling the functions repeatedly could split a read across a second or midnight boundary, so the single capture stays.

In ProcessSFTagDataWithRSSI_ANGLE_TestData, RawAngleIndexToUse is assigned RawAngle minus PreviousAngle[tTagIndex,PrevIndex]. That is a difference of angles, not an index. The same routine does have a real index, PrevIndex, plus the PreviousAngleIndex ring pointer, so the current name invites confusion with them. I'll call it RawAngleDelta, which lines up with CurrentAngleDelta, the value it feeds. The wrap logic stays exactly as it is: when the delta is below 0, 360 is added, otherwise it is copied as is. I'm only changing names, so I won't touch that branch, or whether a zero or exactly-360 case needs any special handling.

Every use has to be renamed together, or the build breaks. These uses are the new-tag path that fills both slots, the update path that overwrites slot 1 and rewrites SubItems[4], and the iTIMEINDEX==0 branches in both SF routines. Those branches either add a sub-item or write SubItems[++k]. There is also a log string, TempLogString, further into the first routine, and it probably uses the stamps too. I need to check the parts of the method I'm not editing for any leftover bbTimeStamp or ttTimeStamp, and let the compiler confirm. The names are locals, so nothing outside these methods can depend on them.

The edge cases are about the rename keeping order intact. The date must still come first in the joined "date time" string, and slot 0 and slot 1 must both get the same pair for a new tag. The existing comments about first-seen and last-seen slots and the wrap example still read correctly, so they stay.

This should make no change in behaviour, so a test should pin down the current output. After a new tag is read, TagDateStampList[i,0] and [i,1] should equal the date string and the time lists should equal the time string. The list row's last-seen column should show date, a space, then time. A second read should change only slot 1. For the angle path, a move from 350 to 10 should still give a CurrentAngleDelta of 20.